When an existing customer is picked and modified, the credit rating and rate card entered on the form do not reliably end up in the stored record; it probably depends on whether card points are being updated in the same save. Both values should be stored on every modify, whether or not card points are updated.

The existing test covers a picked customer whose mobile number alone is modified, and checks that every other stored field stays as it was. It does not cover Cust_CreditRating or Cust_RateCard. The modify path of btnSave_Click probably branches on ucpnt, the flag for whether card points are updated too. I still need to confirm it, but I suspect one or both branches leave these two columns out of the update, bind the wrong control, or read a selected value where the combo holds free text. My fix is to have both branches write the credit rating and the rate card from the same source, the text of cmbCCRating and cmbRCard. I would rather share that part of the update than repair only the branch that fails, so the two branches cannot drift apart again.

The test extends PickedCustomerLoadsAndAModifyKeepsItsOtherFields. For each ucpnt value, "N" and then "Y", it re-picks the customer with PassValue, sets both combos to text specific to that mode, and saves. It then reads Cust_CreditRating and Cust_RateCard back from APOS_Customer together and asserts both. Because the text differs per mode, the "Y" pass cannot succeed on values left over from the "N" pass.